Calling ExecBlob more than once on the same instance breaks. Each call adds another @file parameter to the shared command, so later calls carry a duplicate or stale blob parameter. Every ExecBlob call should send only its own buffer, however many times it is called.

Today ExecBlob sets cmd.CommandText, creates a MySqlParameter named "@file" of type LongBlob sized to buffer.Length, and calls cmd.Parameters.Add on it before ExecuteNonQuery. Nothing clears the parameters, and the existing comment admits it: a second call on the same instance adds a second @file. The command object evidently lives across calls, so its parameter collection keeps growing. Depending on the connector, this either fails on a duplicate name or binds an earlier buffer.

One option is to call cmd.Parameters.Clear() before adding. That would also drop any other parameters the caller or other methods may have put on the shared command, and I haven't checked whether anything relies on that. So I only remove "@file", and only when Parameters.Contains("@file") says it exists. A first call is unaffected. I'll update the comment to match. A test should call ExecBlob twice with different buffers on one instance, check that both calls succeed, and check that the stored blob equals the second buffer.